Reloading settings from the settings file misbehaves under contention and on failure. When the file is briefly locked by another thread, the reload returns before the settings are actually loaded, so callers can read stale values. Any other load error deletes the user's settings file outright. Loading should finish before returning, or fail visibly, and must never destroy the file.

Right now `_LoadSettings` takes `_singletonLock` and reads the file. On an `IOException` it sleeps, logs, starts a new thread running `_LoadSettings`, then returns almost at once. The caller gets stale fields, and the new thread can only proceed once this call releases the lock. Retries also pile up with no limit. On any other exception it calls `File.Delete(SettingsFilePath)` before rethrowing, so one parse error wipes out the user's configuration.

I'll retry inline, inside the lock, with a `for` loop around the try block. A successful load returns explicitly, and `FileNotFoundException` also returns so it doesn't loop. The `IOException` handler keeps its sleep and log, then rethrows once `tries >= 9`, which gives 10 attempts in total. The generic handler just rethrows and leaves the file alone. The same fix applies to the matching `_LoadSettings` in the Signum data layer. Tests should check three things: a held file lock that is released partway through still ends in loaded settings; a lock that is never released throws after 10 attempts; and a corrupt file throws and still exists afterwards.